Language and sound settings sometimes fail to save. If the save data is not ready when these singletons start up, registration is put off to a later frame, and any change made before then is silently dropped. The deferred-registration logic is also copied into both the localization and sound manager classes. I want both to load their saved settings as soon as they start and to always save changes, with no silent skips.

In ST_Localize, Initialize sets mLanguage to DEFAULT_LANGUAGE, clears mIsRegistered and calls Register. Register returns early if ST_Singleton<ST_GameData>.GetInstance() is null, and Start tries again later. SetLanguage saves only when mIsRegistered is true and the game data is non-null, so a language change before a late registration is never persisted. ST_SoundManager has the same pattern: its Update flushes mIsDirty but skips Save under the same guard. I plan to drop the flag, Start and Register from both. Initialize will register directly, and the save paths will call Save unconditionally. This relies on GetInstance returning a usable ST_GameData whenever these run. That probably holds if the singleton base creates instances on demand, but I still need to check it. Keeping the null guard would go on hiding ordering bugs. A missing instance should fail loudly instead.

Order inside Initialize matters. The default language is set before Register, and Register loads at once, so saved data overrides the default rather than the other way round. Load assigns mLanguage directly, so loading never triggers a save. A test should confirm three things: a stored language is applied right after Initialize, a SetLanguage call made right away is persisted, and the same holds for sound volumes.